When a setting in the config file is present but has no value, as in an empty "Keyword=" line, the index and list lookups do not fall back to the caller's default. They should treat an empty value the same as a missing or empty list, so blank entries behave predictably.

Three lookups read from a list. The index getter uses defaultIndex only when GetIntArray returns null or a zero-length array. The int-by-position getter and the string-by-position getter also fall back when idx is out of range. A key written with nothing after it probably still splits into a one-element array holding an empty string. The int parse of that blank probably yields a single element, maybe 0, rather than an empty array. So the caller gets that value instead of its default. I'm inferring this and need to check it in GetIntArray.

I could change GetIntArray and GetStringArray to return empty arrays for blank values. Other callers may depend on their current output, though, so I'll limit the fix to these three methods. Each one gets an extra fallback condition: the array has exactly one element and the string form of that element is empty. The int paths call GetStringArray for this check, and the string path can read array[0] directly. A genuine "0" value must still come back as 0. Tests should cover a blank key, a "0" value, a missing key, and out-of-range indexes.